There is no automated check that ZaldaRex, started in mode "Q" with a report whose resume sets modeprog to D, opens the report designer instead of printing. We want a test that confirms a single window appears, titled with the report title and box file path. It should also confirm that the designer's list offers the report's variables, SQL fields and built-in functions, so a regression in designer startup is caught.

The existing tests in this class cover the signing and eVat flows: they run the program, check the PDF signature with Pdfsig and read PdfId from the database. None of them covers the designer. I want a test that builds a report XML through Pomoc.Plik. Its resume will have a boxfile, tryb Q, modeprog D and a title. It will also have one variable, Tytul, and an sql section that uses oSql.cConnect and selects Id and DokPdf from eVat. The test then runs ZaldaRexStartTests.Main("Q", cPlik) inside Pomoc.ZOknami, which should collect the titles of the windows that open and hand each form to a callback.

In the callback I look for the ListBox named oLista and copy its items as strings. I assert that the only window title is "Projekt listy - /tmp/projekt.lst", which checks both the title and the box file path. I also assert that the list holds "Zmienna: Tytul" and "Pole: DokPdf", and that some entry starts with "Funkcja: Gartevik.Slownie". Using a prefix check for the function avoids pinning its full signature text. I still need to check how ZOknami closes the windows so the test does not hang.